The in-process HTTP test server can only answer with text. Every canned response is stored as a string and encoded as UTF-8 before it is sent. That is enough for the JSON endpoints, but it rules out testing image, audio-clip and asset-bundle downloads. Those need exact raw bytes, such as a PNG header, and not all of those bytes survive a trip through a string. The server should be able to serve arbitrary binary bodies. Every existing test that serves a plain string must keep working unchanged.

Right now `TestServer` keeps `Answers` as a map from path to a status and a string body. For each request it looks up the path, falls back to a 404 with "missing", encodes the text as UTF-8, sets `ContentLength64`, and writes the bytes unless the method is HEAD. The new HTTP tests want to serve a PNG whose header starts with 0x89 and a short raw ogg payload. A UTF-8 string can't carry those bytes faithfully, so the text-only path is the thing in the way.

I'll switch `Answers` to hold a byte array for the body. The handler will then write the stored bytes directly. The 404 fallback becomes the UTF-8 bytes of "missing", so its response stays the same. I'll also add a `Serve` overload that takes bytes. The existing string `Serve` keeps its signature and just encodes to UTF-8 and forwards, so string-based callers such as the JSON, form and error-status tests keep their current behaviour. I considered keeping the string map and adding a second byte map, but that splits the lookup and the locking in two. A single byte-based store is simpler.

The HEAD handling and the content length come from the same byte array, so both stay consistent. The request log still reads the incoming body as text, which is fine because the tests only inspect request bodies as strings. A test should serve a binary body containing non-UTF-8 bytes, such as the PNG header, and confirm the client gets it intact, while the string-served endpoints still return their text.